The upgrade menu's "You can select new weapon here!" hint decides whether dock 2 still holds the first weapon type by comparing against a bare 0. This silently depends on enum ordering. It should check against the named weapon type so the hint stays correct if the weapon types are reordered.

In StateUpgradeMenu the hint shows only when there is one dock (niv_docks == 1), the level is 2, and niv_docksType[2] equals 0. That 0 is meant to be the first fire type, so the test only holds while that type stays first in the enum. The same fragility shows up in the high score screen, where the EASY tab is picked by casting difficulty to int and comparing with 0 while the other tabs compare by name. I'll fix both the same way rather than adding comments that explain the assumption.

I compare against Fire.Type._0_FIRE_DOT directly. This probably assumes niv_docksType holds Fire.Type values, which I should confirm. In StateHighScore I'll use difficulty == GameData.DIFFICULTY.EASY. I'll also rename MENU_MEDIUM to MENU_NORMAL to match the label and the enum, and update every use. A test should confirm the hint still appears with one dock at level 2 when dock 2 holds the fire-dot type, and that the EASY tab highlights correctly.